The separator override on the table view component and the table list renderer is misspelled as "ShowSeperators". This makes the API harder to find and read. Callers should be able to set it under the correct spelling, "ShowSeparators", with the existing behaviour kept.

TableViewComponent exposes an int property, ShowSeperators, defaulting to -1. When it builds the AdvancedTableView, -1 falls back to Design.SeparatorVisibility, and any other value is cast straight to SeparatorVisibility. TableListRenderer carries an identically misspelled property and copies it into the component it creates. The only problem is the name. I'll rename it to ShowSeparators in both classes and in the assignment between them, and leave the default, the -1 sentinel and the cast exactly as they are.

I could keep the old name as an obsolete alias that forwards to the new one. But the property is plain data passed from renderer to component, and a clean rename keeps a single name. Any other code that sets ShowSeperators, such as renderer configuration or XAML, probably breaks at compile time, so I need to search the whole project for the old spelling and update it. A test should check that -1 still gives the Design's visibility and that an explicit value passes through the renderer into the table.